The lighting enums use inconsistent, device-prefixed or shouty member names, for example ClutchTachiSpectrumWave, WAVE, POLYCHROME, LightingPresetDirectionLeft and LightingEffect_Breath. These make the effect code hard to read and hard to match across devices. The Clutch Tachi spectrum wave effect should use the new, consistent names and keep its behaviour unchanged.

SpectrumWaveViewModel reports EffectType.ClutchTachiSpectrumWave. When it builds its GIPLightEffect, it sets Mode to GIPLightEffectMode.WAVE and ColorType to GIPLightColorType.POLYCHROME. The enums now use neutral names shared across devices: Solid, Breathing and Wave on EffectType, and Wave, Solid and Breathe on the mode. GIPLightEffect's own comment describes the colour types as Color1 to Color3, and spectrum looks like the right term for the multi-colour wave. So this view model has to move to EffectType.SpectrumWave, GIPLightEffectMode.Wave and GIPLightColorType.Spectrum, matching what SolidViewModel and BreathingViewModel do.

This is a rename only. The speed formula and the copying of the first gradient colour into Colors[0] stay as they are. I still need to check that the renamed members keep the byte values the device expects. I also need to check for any persisted or serialized effect type names, since those could break if stored by name. A test should build the effect and check the mode, colour type, speed range and first colour.